A second controller family now has its own controller settings type and its own read and write settings operations, with the same names as the PELTALIN ones. Because of that, the PELTALIN device sync window no longer resolves these names cleanly. It must keep reading and writing the PELTALIN controller settings, which carry the qualifier, ACOP, EIP, ToolsNet, PFCS and Profinet blocks, and never bind to the other family's types. Sync behaviour for PELTALIN devices must stay exactly as it is, and the EYFR02_1 view needs the same treatment for its own family.

Right now DeviceSyncWindow refers to ControllerSettings, ReadSettingsOperation and WriteSettingsOperation by their bare names. The file's imports resolve those names to the PELTALIN model and RCP types. They appear in several places. The QualifierSettings sync item holds a ControllerSettings in its Value property and its constructor. MakeQualifierSettings and the Switch dispatcher use it too: Switch takes an Action(Of ControllerSettings). The read pipeline calls ExecuteNestedOperation(Of ControllerSettings) over a ReadSettingsOperation, and the write pipeline builds a new ControllerSettings from _device.Settings, AcopSettings, EipSettings, ToolsNetSettings, PfcsSettings and ProfinetSettings.

The EYFR02N model and RCP namespaces now define types with those same simple names. Its ControllerSettings takes only four blocks: settings, ACOP, EIP and ToolsNet. Once both namespaces are visible, the bare names are probably ambiguous, so the file either fails to build or could bind to the wrong family's type. The EYFR02_1 view has the same problem from the other side.

I could add an import alias, or drop an import, but dropping an import would probably break other references that still depend on it, and an alias hides which family is meant. I'll write PELTALIN.Model.ControllerSettings, PELTALIN.RCP.ReadSettingsOperation and PELTALIN.RCP.WriteSettingsOperation in full at each use. That makes the binding explicit exactly where it matters. In the EYFR02_1 view I'll do the same with the EYFR02N names, so each sync window names its own family.

Every mention has to agree, or the delegate types stop lining up. The lambda parameter passed to Switch in the apply step, Sub(q As …), has to match the Action type in Switch's signature. The Select lambda's parameter in the read pipeline has to match the generic argument to ExecuteNestedOperation. The QualifierSettings property and constructor have to match MakeQualifierSettings. If I miss one, the compiler will probably report a conversion or overload error rather than pick the wrong type silently. That is useful, but I still want to catch it now. The write side has a useful check of its own: only the PELTALIN constructor takes six arguments including PfcsSettings and ProfinetSettings, so a binding to the wrong type there would not compile.

The other names in these pipelines stay as they are for now: IoFile, ReadIoOperation, WriteIoOperation, Tool, Job, the tool and job operations and VinSelectionSettings. I still need to check whether the new family adds anything that clashes with them. The body of the apply lambda does not change. It still copies q.Qualifier, q.Acop and q.Eip into device.Settings, device.AcopSettings and device.EipSettings, and the rest of that body is unchanged too.

A test should first confirm that the project builds with both families present. Beyond that, it should check that a PELTALIN read wraps the returned settings in a QualifierSettings item, and that Switch sends it to the qualifier action, which then copies the blocks into the device. It should also check that a PELTALIN write sends a settings object built from all six device blocks. On the EYFR02_1 side, read and write should still go through the EYFR02N operations with the four-block settings object.